The test summaries in the game and menu test classes begin with "Job N:" labels, such as "Job 9: rounds in Classic and Rush." These numbers refer to a work breakdown that means nothing to anyone reading the tests now, and some labels are shared or combined ("Jobs 4 and 10"). A reader has to ignore the prefix to get to what the test covers. Each summary should describe in plain words what its test checks, without the job numbering. Test behaviour and test names should stay as they are.

Each test in GameTests carries an XML summary that opens with a "Job N:" tag and then a short phrase. Examples are "Job 10: placing, and each tower acting" and "Job 15: pause and speed". Two tests share "Job 14", one for learned skills and one for Sloppy Thief and Lethal Pistol. MenuTests has the same pattern, plus one "Jobs 4 and 10 on a mobile platform" summary. The numbers don't map to anything in the code or to the test method names. They only add noise, and they will drift if tests move or split.

I'll remove the prefix from each summary and capitalise the first word of what's left, so "Job 12: pickups and a powerup's duration" becomes "Pickups and a powerup's duration." The rest of each sentence stays word for word. For the combined mobile summary in MenuTests, removing "Jobs 4 and 10" would leave a broken sentence, so I'll rephrase it as "On a mobile platform, a skill click selects…". The multi-line summary in MenuTests needs only its first line changed. I considered swapping the job numbers for references to the test method names or other grouping labels, but the method names already say this at length. A plain description reads better than any new numbering.

The edit covers only doc comments. The [Fact] attributes, method names and bodies stay the same, so test discovery and results should not change. The summaries sit inside `///` comments. If documentation generation or warnings-as-errors is on, the XML still has to be well formed, and the edited text adds no new tags, so it stays well formed. No test needs adding for this. The check is that both classes build and every test still passes. I should also search the remaining test files for any "Job" prefix I haven't handled yet.